A pooled shop customer only tries the second rack on its first walk. When the same customer is sent out again, it skips that rack and never says it is empty. Every walk should behave like a fresh one, so that each customer tries rack 2 every time.

StartMove in SalesCustom resets the customer for a new walk. It puts it back at (-2.6, 1.3), clears isBuy, sets isMove and restarts the Move coroutine. It does not reset count. Move probably uses count to track how far along its route the customer is. A reused customer then starts its next walk with the count it ended on and passes rack 2 without trying it. I'll reset count in StartMove next to the other per-walk state. I prefer that to clearing it at the end of Move or on disable, because a walk can be cut short, and starting clean at the entry point covers every way the last walk ended.

The test unlocks rack 2 by setting interiorObj[4].lv to 1, probably with nothing on it. It then drives salesCustomList[9], which the spawn loop never shows, so only the test moves it. It runs two walks. Each walk is capped at 400 ticks of 0.1 s and ends early once the customer deactivates. For each walk the test asserts that the word bubble appeared while localPosition.x was below -2.5. Checking the second walk is what catches the stale count.